In the menu popup settings, pressing Reset does not discard my edits. If a value such as the popup link or the "always show" flag is missing from the registry, the checkbox stays ticked and the old text stays in the field. Reset should show exactly what the registry holds. Also, when saving the popup settings fails, nothing tells me. I want to see a failure message.

LoadContent reads banner, popupImage, popupHref and popupAlways from the registry key. It only ever writes a field when a value exists. Banner and PopupImage keep their current text when their value is absent. HrefCheckBox and Href are set only when popupHref exists, and Always is only ever switched on. So after a user edits the form and hits Reset, anything the registry lacks keeps the edited state. The fix is to set a baseline before applying what the registry holds: empty text for Banner and PopupImage, HrefCheckBox unchecked and Href empty when popupHref is absent, and Always unchecked before the bool.Parse check. I could add a separate clear routine, but resetting inline keeps the load self-contained.

The outer catch in LoadContent still swallows read or parse errors partway through, so a bad popupAlways string can leave a partial state. I will keep that as the doc comment describes. The save path's empty catch hides failures. I will show a MessageBox with a failure title and text there, the same way the other settings screens are starting to report errors.

A test should load settings with each value absent after setting the fields to non-default values, and confirm they come back cleared and unchecked.